When a CSV file is written, a field that contains a comma comes out unquoted, so the file is corrupt. Readers split that value across extra columns. The delimiter should stay a comma whatever the culture. Fields that contain a comma should come out quoted so they survive a round trip, and other fields should stay unquoted as they are now.

Both places in CsvProcessor that build a CsvConfiguration fix the delimiter at "," and set ShouldQuote to always return false. The comment explains that fields are never quoted. So a value like "Smith, John" is written straight through, and the delimiter inside it makes one field look like two. I could switch quoting on for everything by setting ShouldQuote to always return true. That would change the output for every existing field, though, and anything downstream that expects bare values could break. Quoting only fields whose Field contains ',' keeps today's output for ordinary data and fixes the broken case.

The Field can be null, so the check should treat null as "don't quote". Both configurations need the same rule, and the comment should now describe it. A test should write a record where one field contains a comma and one does not, check that only the first is quoted, and read the file back to get the same values. Quotes or newlines inside fields are not handled by this rule. That probably needs a separate look.